After quitting to the main menu from the pause menu's quit confirmation, starting a new game and pausing again opens the confirmation prompt instead of the normal pause screen. Each pause should open on the pause screen, so a stray key press doesn't quit again.

The pause menu keeps a pauseMenuState field that starts as PauseMenuState.PauseMenu, and its doc comment admits the state is not reset when the game unpauses. When the player confirms quitting with A (gamepad or keyboard), the code plays MenuSelect and calls BaseGameProgram.Instance.ResetToMainMenu(), but pauseMenuState is left on the confirmation state. So the next session's first pause lands on the quit prompt. I'll set pauseMenuState back to PauseMenu right before ResetToMainMenu. That is the one exit that leaves it dirty. Resetting on every unpause would also work, but I'd need to check the other exit paths, and this place is the one that matters. I'll update the doc comment to match.

The test should quit through the confirmation with X then A and check that MainMenuScreen is the only screen. Then it should start offline, press Escape, then B, and assert the game is no longer paused. That shows the pause opened on the pause screen, where B resumes, and not on the confirmation.